The backend's web point types have been reworked, so the widget list adapter no longer matches them. Its check for which points show their value in bold capitals still names the old alarm/event and high/low limit types. Boolean (alarm/event) points should keep that bold, all-caps styling, and every other point should show as plain text, as before. Recycled rows must not keep the wrong styling. The adapter should also drop the using directives it no longer needs, so the Android project builds cleanly against the updated backend.

When the adapter binds a web point element, it looks up the point's WebPointSettings and WebPoint by WebPointID. It then sets the main text view to a bold light sans-serif typeface with all caps if the setting's Type is AlarmOrEvent, HLimit or LLimit. Otherwise it styles the text as ordinary. The backend's enWebPointType now probably expresses alarm/event points as a single Boolean type, and the separate limit types are probably no longer part of it. So the old condition either fails to compile or picks the wrong points. Other files in this update also follow renamed backend members, such as the graph x-axis type, which points to one coordinated enum revision.

The fix is to test only for the Boolean type and leave the rest of the branch alone. Each branch already sets both the typeface and the caps flag. That matters because RecyclerView reuses row views: if the non-bold branch skipped resetting caps or typeface, a numeric row could inherit capitals from an earlier boolean row. I keep that structure unchanged and update the comment so it describes boolean points instead of alarm/event and limit types. I still need to check whether points that used to be limits now fall under a type that should also be emphasised. If they do, the condition has to cover them too.

I am also removing the using directives for activities, main pages, widget fragments, helper interfaces and events, and information widgets, which the adapter probably no longer references. The build will confirm that. A test should bind a Boolean point and expect bold capitals, then rebind the same holder to a non-boolean point and expect plain, non-capitalised text.